When the game loads into winter, the loading window should show the winter tip ("In winter, under a pile of snow…"). Today it shows whichever advice happens to sit third in the queue, which is not the winter one. Winter loads should reliably show the right tip.

Here `loading.adviceQueue` is filled straight from `Enum.GetValues(typeof(WindowLoading.Advice))`, so the queue follows the order of the enum's underlying values. My understanding is that `SeasonManager` jumps the tips to index 2 when winter arrives and does not look for a particular advice. Whatever the enum puts third is what the player sees. The winter tip is `WindowLoading.Advice.Digg`, and it is not at that index.

I could change `SeasonManager` to find Digg by value. But the season code treats position 2 as the winter slot, so the smaller fix is to make the queue match it. I'll build a list from the enum values, take Digg out and insert it at index 2. Every other advice keeps its relative order and none are lost or repeated.

`adviceSprites` stays built from `Enum.GetNames`, so it keeps enum order. I still need to check whether sprites are matched by advice name or by queue position, because a positional match would now pair the wrong sprite with Digg and the tips next to it.

A test should sleep into winter and assert that the loading screen reads "In winter, under a pile of snow".